The log-queue performance counters, both the queued log items count and the processed-per-second rate, are created with a blank instance name, so nothing ties a reading to the host that produced it. Each counter should carry the name of the machine it runs on, so values gathered from several servers can be told apart and traced.

Right now `CreateCounters` builds `_queuedLogItemsCounter` and `_processedPerSecondslLogItemsCounter` through `PerformanceCounterFactory.Create`, passing an empty string as the instance name and false as the last argument. I want each counter to identify its host, and `Environment.MachineName` is the obvious value: it is always available, stable for the life of the process, and needs no configuration. A configurable or process-based name is possible, but it would be more than this needs.

The catch is that the category is registered as `PerformanceCounterCategoryType.SingleInstance`. A standard single-instance counter normally expects no instance name, so I need to check how `PerformanceCounterFactory.Create` handles a non-empty one for this category. It probably either maps the name to its own wrapper or drops it before it reaches the system counter. If it does neither, creating the counters could fail. The comment above the category creation currently ties the single-instance type to the empty instance name, so that wording has to change. A test should confirm that both counters come back as `IRESPerformanceCounter` objects carrying the machine name, and that incrementing them still works when the category already exists.